In the merge form, switching "Merge changes from" back to "One revision" leaves the end revision at whatever value was set in multiple-revisions mode. A single-revision merge can then cover the wrong range. Choosing one revision should make the merge span only the selected revision.

Today the radio group bound through AddRadioButtonsBool only writes the chosen value into singleRevision in its Set callback. Nothing else reacts to the toggle. If the user first picks "Multiple revisions", sets a different end, and then goes back to "One revision", EndRevision keeps its old value while the form describes a single revision. Whatever uses StartRevision and EndRevision then probably merges a range instead of one commit.

The simplest fix sits right where the mode changes. When the setter receives true, I copy StartRevision into EndRevision after storing the flag. I could instead fix this at merge time by ignoring EndRevision when singleRevision is set. But keeping the two properties consistent at the source means any other reader of EndRevision sees the right value too. Switching to multiple revisions leaves EndRevision equal to the start, which is a reasonable starting range.

I still need to check two things. First, whether picking a start revision in single mode also updates EndRevision somewhere else; if not, the two could drift apart again. Second, whether assigning EndRevision has side effects. A test should toggle multiple, change the end, toggle single, and assert EndRevision equals StartRevision.